The two rating-dialog entry points in RatingAndroid, Show and ShowWithManualLink, each declare a local, set it to false, overwrite it straight away with the plugin call's result, and then return it. This is noise. Tidy them so the plugin's answer is returned directly, with identical behaviour for callers.

Right now both Show and ShowWithManualLink set a local bool result to false and then replace it at once with the value of RatingAndroid.pluginClass.CallStatic<bool>("_show", ...). That first false is never read. No branch or exception handler could leave it in place, so the local just holds the call's value until it is returned. I plan to return the CallStatic result directly. The arguments stay the same: shopType and samsungProductID for Show, marketManualLink alone for ShowWithManualLink. The method name "_show" stays the same too.

Nothing else needs changing. The signatures and return types stay as they are, and so do SetCallbackName and the rest of the class. If CallStatic throws, the exception still propagates exactly as before, because the old default was never returned on that path either. A test, where Android plugin calls can be stubbed, should confirm that each method passes through whatever bool the native side returns, both true and false.